Focus callbacks on TV panels fire at the wrong moments. Setting up a button table or resetting a panel's focus runs the buttons' tvonchoose and tvchoosefalse right away, even when the control is not on top. Bringing a panel back on top skips tvonchoose unless changtopuitv is set. When a panel is opened or raised, its focused button's tvonchoose should run, once. Building the table should not fire callbacks.

Today addUI calls ResetChoose for a control that is not yet on the stack, unless isGetOldBut is set. ResetChoose goes through SetNow, and so does refreshButtonsTable. SetNow always calls ChooseNow, which fires tvchoosefalse on the old button and tvonchoose on the new one while the table is still being built. Then SetTop runs ChooseNow again only if changtopuitv is set. Otherwise it just marks the button. So a new panel gets its callback at setup time and not when it comes on top. A panel raised again through addUI gets none at all. One fix is to set changtopuitv on every panel, but that would also change what happens when the focus returns after a removal.

I'd give SetNow an act flag that defaults to true, so Appoint moves and timed moves still fire callbacks. The flag is passed to the button's Choose. I need to check that the button's three-argument Choose does what I expect. Table setup and ResetChoose pass false. SetTop also gets an act flag. addUI always passes true, so the focused button's tvonchoose runs whenever a panel is opened or raised, whether or not the old focus was kept. The other callers of SetTop keep the changtopuitv rule. If the table is empty, nowBtn is null and nothing runs. A test should check three things. Refreshing a table fires no callbacks. Opening a panel fires tvonchoose exactly once on its first focus. Re-adding a panel that is already on the stack fires it too.